The small holder classes that wrap StreamWriter calls have meaningless method names such as phr, pet, pbt and oyv. That makes the callers that write, end lines, flush and close the theme or settings file hard to read. The wrappers should carry names that say what they do. An unused duplicate of the base-directory helper should also go.

Today each holder class wraps one StreamWriter operation behind an unclear name. StaticHolder379.phr calls writer.Write(text), StaticHolder341.pet calls writer.WriteLine(), StaticHolder303.pbt calls writer.Flush(), and StaticHolder265.oyv calls writer.Close(). Anyone reading a call site has to jump into the holder to learn what happens. The first holder also has mna, which returns AppDomain.CurrentDomain.BaseDirectory exactly like the method just above it. I rename each wrapper to the StreamWriter member it forwards to: Write, WriteLine, Flush, Close. The bodies stay untouched, so behaviour does not change. This matches the renames going on elsewhere, such as Set, CreateFont, GetDataTable and Execute. I keep the holder classes themselves rather than inlining writer calls at every site, because that would spread the edit much wider.

For mna, I still need to confirm that nothing calls it before I delete it. Every caller of phr, pet, pbt and oyv in other files probably has to switch to the new names too, or the build breaks. There is no behaviour to test, so a clean compile is the check. Writing the theme file should still produce the same output.